The faction bonus calculation, which applies a faction's unit bonuses to attack, max HP and cost, reads faction data with bare field numbers such as 9, 11, 12, 13 and 14. Its loop counter also has an unclear name. Anyone who touches this code has to cross-check the numbers against the faction field list by hand. I want the code to say which faction fields it reads, so it stays correct if the layout is ever reviewed. Bonus results must not change in any way. The redundant cast in the float data accessor should also go.

The bonus code loops over two slots. For each slot it reads faction field 9 plus the slot index, which is a target unit type, and treats -1 as an empty slot. If the unit's Type matches, it switches on field 11 and applies the value in field 12, then does the same with fields 13 and 14. Effect 0 adds to Attack. Effect 1 raises HP_Max by a percentage. Effect 3 lowers Cost. The loop variable is called Seiryoku_1_Onwards, which says nothing about what it counts. The field numbers only make sense by matching them against the comment above them. The DSEIRYOKU enum already names these positions, and its doc comment even points at this function as the place that reads 9 and 10 directly.

I'll use the enum members instead of the literals: KYOUKA_TAR_UNIT1 plus the slot index for the target field, KYOUKA_TYPE1 and EFFECT1 for the first effect, and KYOUKA_TYPE2 and EFFECT2 for the second. The counter becomes slot. I could add local constants or a small lookup table, but the enum is the project's existing description of the faction record. Reusing it keeps one source of truth, the same way other code moves from 15 and 17 to ConstParam.CARD_MAX and ConstParam.SEIRYOKUNUM. Once this function no longer hard-codes the positions, the enum doc comment should drop its mention of it.

The main risk is silent index drift. This is only correct if the enum's ordinals are really 9 through 14 in the expected order. I still need to check the enum declaration and confirm that nothing before KYOUKA_TAR_UNIT1 has an explicit value that shifts the count. KYOUKA_TAR_UNIT1 plus slot relies on KYOUKA_TAR_UNIT2 following it directly, and the two are declared next to each other. The effect switches read the same fields no matter which slot matched. This is a naming pass, so that logic stays exactly as it is.

In GetFloat, the cast to float around AllData.GetFloatData is probably a no-op if that method already returns float. I'll confirm the return type before removing it. If it returned double, dropping the cast would not compile, so a successful build settles the question.

A test should fix bonus outputs for a few faction records. It should cover one target matching slot 0, one matching slot 1, an empty slot set to -1, and each effect type 0, 1 and 3. It should check that Attack, HP_Max and Cost come out exactly as they did before. The comment's case, where HP_Max is 20 with an effect value of 15, should still add 3. A further check that each enum member's integer value equals 9 through 14 would catch any future reordering.